When the app finds a Pluto panel that is not yet in the store, it opens the same "panel found" page as for a Hydra panel. From there, connecting asks for a Hydra level-3 access code, and creating a new panel opens the Hydra create-panel screen. Neither path works for Pluto. A user should be able to pick an existing panel and connect it directly. They should also be able to read the found panel's configuration into a new stored panel that keeps its serial number, variant and event log details. Then the home should show the panel as connected.

Today NewConnectionPanelFound2ViewModel.InitializeAsync reads only the first two entries of the positional list the home passes in: the connected device and the serial number. For a Pluto panel the home already adds loops fitted, variant, log entry size and log position after those two, but this page ignores them. So the page has no way to tell a Pluto panel from a Hydra one. ConnectCommandAsync always clears PassCodeChar and goes into the access-code popup. The create-new path always navigates to CreateNewPanelPageViewModel. Both are Hydra flows.

I will use the length of that list as the signal. When values holds more than two entries, I build a PanelModel called PlutoPanelFound from entries 2 to 5, reusing the serial number. Then I take entry 6 as the HomeProjectPanelViewModel. That last entry does not exist yet, so the home has to append itself after the log position and update its comment on the order. The order is fixed by position, so the two sides must agree exactly. When the list has only two entries, PlutoPanelFound stays null and the Hydra behaviour is unchanged.

I keep a reference to the home instead of copying its storage and connection code into this page. The home already knows how to store a panel read from config, through LoadPanelDatafromConfigfile. It also knows how to finish a connection, through ConnectedDevice with its plutolicensesettings object. ConnectedDevice is private today, so it has to become internal. For the connect path, I set Home.MoreInfoPanel to the chosen SelectedPanel, call the home's routine and navigate back. No level-3 code is needed. This makes ConnectCommandAsync async void so it can await the navigation.

For the create path, I issue a Pluto commissioning-profile receive. The command is SEND_GET_COMMISSIONING_PROFILE with ProfileAction.RECEIVE_CONFIG on ConnectedPanel, parsed by GetReceiveConfigParser. I store the request id in mReceiveCommissionRequest. A small nested requestor handles the answer. It shows a toast on failure, and on success it only acts when the request id matches. The activity label shows "Receiving Commissioning Profile..." while the read runs.

On success, the parsed PanelModel probably lacks the identity details the home read during connection. So I copy SerialNumber, Variant, EventLogSize and EventLogPosition from PlutoPanelFound and stamp LastConnected. This work runs on the main thread because it touches UI state and awaits the home. After the home stores the panel, I reset Application.Current.Properties to hold the variant under "PanelVariant" and the new panel's Id, hide the activity label and navigate back. One thing to check is whether clearing Properties discards anything else the app keeps there.

Tests should cover both list shapes. With the seven-entry list, PlutoPanelFound should carry the given loops, variant and log values, and Home should be set. With the two-entry list, both should be null and the Hydra connect and create paths should behave as before. For a Pluto panel, connecting must not open the code popup and must hand SelectedPanel to the home. A successful receive with a matching request id should produce a stored panel with the found serial number, variant and log details. A mismatched id should be ignored, and a failure should only show the toast.